The code that generates the transform and mbase C++ sources has compiler-warning noise and redundant code. A `System.IO` qualification is repeated, a variable is set to an empty string before it is overwritten, and a catch declares an exception it never uses. Cleaning these up keeps warnings meaningful, and the behaviour has to stay exactly the same.

The transform generator calls `System.IO.Path.GetFullPath` with the full namespace, even though `Path` alone probably resolves through the file's usings. I still need to check that `System.IO` is imported there. `WriteMbaseCpp` declares `cppContent` as an empty string and then replaces it at once with the header text. The write routine's `catch (System.Exception ex)` never reads `ex`, which raises an unused-variable warning. None of these affects the output. They are noise that hides real warnings, and the same cleanup is going into the sibling classes, which fold away throwaway allocations, dead locals and `ex` catches.

I'll keep each edit mechanical. That means no rewrite of how the catch closes `sw`, and no move to `using` blocks. Those would change the error-handling behaviour, and this cleanup is not meant to do that. For testing, the generated transform and mbase C++ text for a fixed model list should match the current output byte for byte, and a failing write should still close the writer.